The settings save result and settings view records expose field names that don't match what clients expect. SettingsSaveResult uses Accepted and AppliedCount, and SettingsView uses HasPendingEdit and IsKnownFromCloud. The fields need renaming so the serialized contract lines up with consumers, with no change in behaviour.

SettingsService builds its rejection result with the named arguments Accepted: false and AppliedCount: 0, alongside Error, BaseRevision, and a view built from the meta as it was read. BuildView fills SettingsView with HasPendingEdit taken from the pending flag and IsKnownFromCloud from whether meta contains "settings.revision". These names come out on the wire, and the contract we want uses Ok, Applied, PendingSync and CloudDelivered. So the record declarations get renamed, and every construction site switches to the new named arguments. The values stay exactly as they are: rejections still report zero applied, and the pending flag still comes from before the call.

An alias or mapping layer could keep the old names alive, but that leaves two vocabularies in the code. A plain rename is cleaner. The record definitions themselves, the accepted-path construction, and any callers, serializers or client code that read the old properties probably need the same update, and I still need to check each one. Tests should assert the serialized property names of both records and confirm that a rejected save reports Ok false and Applied 0, with the view reflecting the stored state.